When the server closes the connection partway through a packet, the client never notices. The receive loop keeps spinning on zero-byte reads instead of giving up, so the fatal-error callback is never called. A dropped connection mid-packet should end in a fatal error so callers can react and reconnect. This needs a regression test.

The receive loop reads a packet by length, appending each chunk from _stream.Read into a received buffer. It bumps an errors counter only when received.Length == 0. That only catches a peer that vanishes before any byte of the packet arrives. Once even two bytes have landed, a closed stream returns zero forever while received.Length stays non-zero. The counter never moves and the loop never reaches whatever threshold raises the fatal callback. The fix is to count zero-byte reads by checking count == 0, since a zero read is the real end-of-stream signal no matter how much of the packet is already buffered.

The test I'm adding in this file pins that down against a raw TcpListener. The peer accepts the connection and drains the client's 20-byte auth packet. It then writes a length prefix of 20 followed by only two bytes and disposes the socket. The test waits up to 10 seconds for the fatal handler, then disposes the client and stops the listener in finally. Alongside this, Connect now disposes any earlier connection and joins a live receive thread, so reconnecting doesn't leave a stale reader. An empty response also now keeps its request id and fills Packets and ConnectionId.